The application never sets up its default values store when it starts, so anything resolving those values from the container fails. On the first run the shipped defaults should be copied into the user's application-data folder. On later runs the user's saved values should be merged over the shipped ones. The values should be ready before any command runs, so settings such as units and language are consistent.

BuildContainer currently registers the localizer, the logger factories and FeatureAccessControl, and nothing for persisted default values. So there is no IArchiveStore and no ValueStore registration. The entry point builds the container, sets the service locator and hands off to the command. Anything reaching for ValueStore, through the container or ServiceLocator, has nothing to resolve. I'll register ArchiveStore as a singleton IArchiveStore. Its OnActivated hook adds the ValueStore archive. The user path is ApplicationData/BLACKCAMSolution/ValueStore.json, and the shipped source is "ValueStore.json", probably relative to the working or app directory; I should check that. Then I register ValueStore itself as a singleton that resolves from the archive's Data. Consumers then take ValueStore directly and don't need to know about the archive.

Activation is lazy, so I resolve ValueStore once right after setting the locator and before command.Run. That way the copy or merge happens up front and not inside some command halfway through. It has to come after SetLocatorProvider in case anything touched during activation goes through the locator. The settings archive test should pin down the behaviour. On the first run the shipped file is copied and its values are read. On a later run a partial user file keeps the user's Measurement while the Language comes from the shipped file. The test checks this through GetScalingFactor returning 25.4 and Language staying 2.